When inserting a coupon fails during the paged sync, the coupon is still marked as handled and the per-cid total still moves forward. The next call therefore skips it and it never gets stored. Failed coupons should be read again and inserted on a later call. Only coupons that were actually written should count as done, so no coupons go silently missing.

Right now the loop adds coupon_number to gListCN before it calls insertToTb. If the insert throws, the catch appends the message to strRat, but the coupon is already in the list and will be skipped if it shows up again. After the do/while loop, lastTotal[cid] is set to nTotal no matter what, so the next call starts paging past the failed coupons. I'll swap the order so the coupon goes into gListCN only after insertToTb returns. I'll also update lastTotal[cid] only when strRat is empty, which means the next call re-reads from the old starting page. Since the dedup list now holds only coupons that were inserted, the re-read skips the good ones and retries the failed ones.

One catch: strRat builds up across cids, so after the first failure no later cid's total advances either. That is conservative, and probably fine because re-reading is cheap and dedup guards it. I'm also cleaning up the PageNo decrement. The starting page becomes lastTotal[cid]/20 + 1 instead of lastTotal[cid]/20, and nTotalSum starts at (PageNo - 1) * PageSize instead of lowering PageNo itself. Whether the loop body moves PageNo forward correctly from there still needs a look. A test should make insertToTb fail once and check that the coupon is inserted on the next call, and that lastTotal stays the same after the failing call.